When the print preview is rebuilt while an earlier rebuild is still running, the two background passes both append pages to the same Layers collection. The preview then shows duplicated or interleaved pages, and the earlier pass can turn CanPrint back on before the latest preview is complete. Only the most recent rebuild should populate the preview and enable printing.

The preview method clears the state, sets CanPrint false, and starts a new Thread. That thread walks the layers from last to first and marshals each addition to Layers through Application.Current.Dispatcher.Invoke. Nothing stops an older thread, so a second call leaves two workers adding pages to the same collection. At the end each worker sets CanPrint to true and raises PropertyChanged directly from the worker thread, not through the dispatcher. A stale worker can therefore enable printing for a half-built preview.

Aborting the old thread the way the draw code does with _OldThread would mean keeping a thread handle, and it would depend on Abort. I'd rather tag each run with a generation counter. I increment _Generation on the UI thread before starting the worker and capture the value. Every dispatched block checks it against _Generation and does nothing if they differ. Because the check and the mutation both run on the dispatcher, they cannot race with a newer call incrementing the field. The CanPrint update also moves into a dispatcher Invoke with the same check, so the flag and its notification are raised on the UI thread. An old worker keeps looping until it finishes but has no effect. A test should start two previews back to back and assert that Layers holds exactly one set of pages and that CanPrint becomes true only after the second run completes.